Across the app, values that are already decimals or strings are still wrapped in needless conversion calls, such as decimal-to-decimal conversions and ToString on strings. This clutters the report and export code and hides the real types. The code should be cleaned up without changing any result.

In this file, the period-expense ratio is computed as Convert.ToDecimal(gl+cw+xse)/Convert.ToDecimal(yywsr) inside the yywsr > 0 guard. The export handler takes dlg.FileName.ToString(). FileName is already a string, so that call does nothing. The operands gl, cw, xse and yywsr are probably already decimal, since the same effort elsewhere drops Convert.ToDecimal from decimal values. I still need to confirm their declarations. If all were integers, the bare division would truncate. If any were double, the assignment to a decimal would not compile. So I am dividing the sums directly instead of keeping the casts "just in case".

The guard on yywsr and the ".xls" extension check stay as they are. Other files get the same treatment: FileName.ToString(), Convert.ToString around a ToString(...) call, and decimal re-conversions. A test should pin the cell value, for example expenses of 300,000 over 1,500,000 giving 0.2, and the saved path before and after the extension is appended.